The print-management code still refers to retired print attributes, such as the presentation LUT content sequence, by tag names that do not match the dictionary's naming for retired attributes. Every accessor should name these tags the same way, so the code builds and each existence check, add and fetch targets one tag.

The PresentationLUTContentSequence getter checks elist.Exists for VrDictionary.Tags.PresentationLUTContentSequence. If the tag is missing, it adds an empty SQ element with that tag, so even a read changes the list. It then wraps elist.Get for the same tag in a PresentationLUTContentSequenceIOD. The image box and overlay box getters show what goes wrong when these three calls use different tag names: the existence check and the add/get do not agree, and the wrapper constructor throws. Moving all three calls in this getter to the retired-named tag keeps them consistent. Keeping a second alias name would let that mismatch come back.

The PresentationLUTContentSequenceIOD constructors probably check or default to the old tag as well. They still need a look, and so do any other callers of the old name. The rename should leave the group and element number unchanged, which I still need to confirm in the dictionary. A test should read the property on an empty list and check three things: no exception is thrown, exactly one SQ element carries the retired tag, and a second read adds nothing.